Running the player setup on a scene that already has player controls or spawner controls creates a second PlayerControls and PlayerSpawnersControls object every time. This leaves duplicate user actions and clutter in the scene. Re-running setup should reuse the controls the setup already points to, add only the user actions that are still missing, and keep the ones already there and their settings untouched.

Right now MakePlayerControls always calls EngineLoop.CreatePrefab("PlayerControls") and later EngineLoop.CreatePrefab("PlayerSpawnersControls"). Any object already stored in setup.playerControls or setup.playerSpawnersControls is ignored and then overwritten in setup. It then adds a child for every type in PlayerUserActions unconditionally. Running the setup a second time therefore leaves orphaned duplicates. I want to pick up the existing objects from setup when they are set. I'll use Unity's implicit bool on the object, so a destroyed reference also counts as absent. Then I gather the component types already present under the controls with GetComponentsInChildren<Component>(true), which also reaches inactive children. I skip those types with Except, so held actions keep their confirm/decline marker wiring and other values. The marker prefabs are still created on each run, which is probably acceptable, but it is worth noting.

A few things still need a look. The spawner loop calls Child and sets displayName for all four spawn types. Whether that duplicates them depends on whether Child reuses an existing child by name, which I need to check. The BuildPltSiteUserAction-per-site-type part also needs checking against the same risk. SceneFields.Fill runs again on the reused objects, which should be harmless. A test should run the setup twice and assert that the same controls objects remain in setup. It should also assert exactly one component of each PlayerUserActions type, and that a value set by hand on an existing action survives.